Hiring staff has three problems. A player with exactly the hire price is sent to the shop instead of hiring, and the price shows in red as if he could not afford it. A negotiation that is left mid-countdown, for example by closing the panel, comes back with less time than it should have, because some of the elapsed time is subtracted twice. The countdown label shows only minutes and seconds, so negotiations of an hour or more look wrong. Hiring should need at least the price, a resumed countdown should be exact, and long countdowns should show hours and days.

There are three separate faults. First, `Hire` checks `cash > hireMoney`, so having exactly the price counts as not enough and opens the shop panel. The refresh code that colours the price uses the same strict test, so an affordable price is painted red. Second, `OnDestroy` saves `(int)this.time` into `remainingNegotiatingTime[index]`. The value is probably later read by `PreUpdate`, which subtracts the time since the `previousLoginTime` stamp. `this.time` has already been counted down every frame since that stamp, so saving it as it is makes the reload subtract that stretch a second time. Third, `Update` formats the label with `"mm\\:ss"`, which drops the hours and days, so a two-hour negotiation reads like a few minutes.

For the comparison I will use `>=` in both places, so the hire and the display always agree. The only other choice is to keep the strict test and document it, but a player who can pay the full price should be able to hire. For the countdown I could change `PreUpdate` so it measures from the moment the object is destroyed. That would mean a new saved timestamp and would affect every reader of the stamp. It is simpler to save the value on the same basis `PreUpdate` already uses: `this.time` plus the seconds between now and `DateTime.FromFileTimeUtc(previousLoginTime)`. The reload's subtraction then cancels out and the countdown resumes where it stopped. The bag-buying countdown has the same `OnDestroy` pattern and needs the same correction, and I will still check any other timer that saves against `previousLoginTime`. The truncation to whole seconds stays in place and is applied after the addition.

For the label I will build the format string from the remaining time. The days part is added when `time >= 86400`, the hours part when `time >= 3600`, and `mm\\:ss` is always kept. Below an hour the label looks the same as now. Above a day it reads like `1d 02:03:04`. The escaped `d` and the space have to stay literal inside the custom TimeSpan format. The `time <= 0` branch still ends the negotiation. The doc comments on `Hire`, `OnDestroy` and `Update`, and the inline display comment, have to change so they describe the new behaviour.

Tests should cover the following. With cash equal to `hireMoney`, hiring leaves cash at zero and sets `isOnNegotiating`. With one less, nothing changes, the shop panel opens, and no hired card is added. A full hire followed by waiting out the negotiation marks the staff as hired, sets the contract weeks, and carries the bonus into a match. A countdown that is destroyed and then restored should end at the same moment as one that was never interrupted.